When a client sends its first message immediately after connecting, as games do, the haptic feedback websocket session is dropped. Clients are forced to wait before sending, and the tests have to go through elaborate waiting to avoid this. Sessions should survive an immediate first message.

Right now HapticFeedbackBehavior.OnOpen does all its opening work inline. It sets _isConnected, subscribes TactosyManagerOnFeedbackChanged to FeedbackChanged, and does the rest of the setup. websocket-sharp drops the session if the first message arrives while OnOpen is still running, because it hands that message on by BeginInvoke, which .NET lacks. I can't change the library. So OnOpen should return at once and hand the work to the thread pool with Task.Run. I'll keep the task in a field so other code can refer to it. The same split goes into PlayerServerBehavior and the DynamicConfig behavior.

Moving the work off the OnOpen thread creates an ordering edge case. A close can arrive before Open finishes. Then OnClose would unsubscribe and remove the ID from DesignerIds before Open has added them, and a stale handler would be left behind. So OnClose first waits on _opened. Messages can also arrive before Open completes, which probably still needs a look. The tests can drop the poke-and-wait logic in ServerClient and send straight after connecting. They should show that a session answers a message sent right away and that a quick connect-then-close leaves no handler subscribed.